The intro screen works out its line height from `LocaleLoader.ActiveLocale.Font.LineSpacing`, and that property does not match how the locale now exposes its glyph metrics. Lines should get the same height the main menu uses, so that one-line and two-line text is still centred vertically on screen.

In the intro screen's setup, `lineHeight` is the height of the large cached texture times `ActiveLocale.Font.LineSpacing`. `oneLineTop` and `twoLinesTop` then centre text in the viewport from that value and a spacing of 20. The locale bundle now holds its bitmap font as `Glyphs`, a `BitmapFont`. `MainMenuScreen` makes the same move, from `Layout.LineSpacing` to `Glyphs.GlyphHeight`. So the intro screen should read `ActiveLocale.Glyphs.GlyphHeight` too.

The intro screen keeps its own `LayoutUnit.Large` texture. It should not switch to the menu's `Renderer.MidLeftSlot`, because only the metric accessor is wrong here, not the scale. I need to check that `GlyphHeight` is an integer, because `lineHeight` is an int, and that it means the same as the old line spacing. If it is glyph height without leading, the lines may sit slightly tighter. A test should check that `oneLineTop` puts a single line in the centre of the viewport for the active locale, and that the two-line block, including its spacing, is centred as well.